Tests can only drive the player by handing the whole command script to a fresh run. They cannot start a session, inspect the scene, then send more commands to the same session. Per-step checks, such as state after some frames, need this. A line that cannot be read must still get the same one-line reply.

Right now the loop in Run reads each line from its input and does the work in place. It trims the line, splits on spaces with empty entries dropped, calls Command, and catches FormatException, ArgumentException, IndexOutOfRangeException and OverflowException to print "Cannot read: " plus the line. The only way in is Run, which sets up the platform, data path and seed and then reads a TextReader until it ends or a quit is requested. So a test harness can't issue a few more commands against a session that is already running.

I'll lift the per-line body into a public static Execute(string line) and have the loop call it. That keeps one path for parsing and error reporting, so the same failure message and the same caught exception types apply whether a line comes from input or from a test. I'm not adding a second entry that takes a reader, because the harness only needs to feed lines one at a time. On the test side, the helper can split its text on newlines and call Execute for each line while capturing Console output. A test should check that a bad line sent this way still prints exactly one "Cannot read:" line, and that later frames act on the scene left by the earlier run.